The diagnostics tab's event args class is misspelled "Diagnsotics" in its name. Every handler and delegate signature has to repeat the typo, and a comment even warns about it. Rename it to the correct spelling so the public API reads properly and is easier to find.

Right now the delegate DiagnosticsTabUiStateChangedEventHandler takes a DiagnsoticsTabUiStateChangedEventArgs. A doc comment above it warns that the args type is spelled that way and must match the declaration exactly. The delegate name is spelled correctly, but its parameter type is not. That mismatch is the whole reason the comment exists. I'll rename the class and its constructor to DiagnosticsTabUiStateChangedEventArgs. Keeping a misspelled alias for compatibility doesn't seem worth it for what is probably an internal WPF app. I'll move the class file to match the new name and drop the warning comment, since it no longer applies.

Everything that names the type has to change with it. That covers the spot that raises UiDiagnosticsStateChanged and builds the args from isEnabled, and HandleUiDiagnosticsStateChanged in the controls namespace. I still need to search the project, including XAML and any reflection or string uses, for other places that still use the old spelling. No behaviour changes. A clean build with no remaining references to "Diagnsotics" is the real test.